The test that checks that the monitoring event time moves forward is unreliable: it can wait out its deadline and fail with "the monitoring event time did not move". It should pass consistently whenever the device really records a new monitor reading.

Right now the test opens the TCP port and records the event time into `before` with `EventDateMonitorRead`. Only then does it fetch the first monitor data through `ComLANMonitorData`. After that it polls every 200 ms, for up to ten seconds, until `after[0].dtMonitor` is later than `before[0].dtMonitor`. The problem is what `before` captures. Probably the first data fetch is what updates the event time. When it lands on the other side of the `before` read from the reading the loop expects, the comparison never sees a newer time and the loop times out.

I'll fetch the first data before reading `before`. Then `before` reflects any update that fetch causes, and any reading taken between that read and the later ones moves the event time past it. I prefer this to lengthening the timeout or loosening the comparison, because those would hide the race. I'll add a short comment explaining the order. The test should still insist on a strictly later event time within the deadline.